The test helper that builds the Word template takes an extension parameter that lets it write either a .dotx template or a plain document. Nothing needs the .docx form any more, and two using aliases for the Interop and OpenXml office namespaces are unused. The helper should always produce a .dotx template, with no unused options or aliases.

Today `ModeleWord.Creer` takes an optional `extension`, defaulting to ".dotx". It builds the path as "modele" plus that extension, and it creates a Template-type package only when the extension is ".dotx", otherwise a Document. I'm dropping that choice so the helper always writes "modele.dotx" as a `WordprocessingDocumentType.Template`. Callers should all be relying on the default now, but I still need to search the test project for any call that passes a second argument, because that would stop compiling. Keeping the parameter and limiting it to ".dotx" would only leave a knob that means nothing.

The `Interop` and `OpenXml` aliases at the top of the file look like leftovers that no code in the file uses any more. I'll remove them and let the build confirm they're unused. The body of the template stays as it is: the "Nom" bookmark, the "Ville" form field, the "Lignes" table and the run mark. The existing tests that use the template are the check here. They should still open a .dotx and find the same bookmark, field and table.